Going back from a full-screen or active-screen recording drops the window into the Ready state, where the user is expected to draw a new region. For a fixed region that cannot be done, so the window is stuck. Going back should close it instead. A pause state should also not carry over into the next recording, and a click in the intermediate state should be handled only once.

Today `Revert` closes the window only when `AppConfig.cap_back_close` is set and `overrideClose` is false. Otherwise it resets to Ready so a new region can be drawn. When `regionRecord` is false, the region is fixed (full screen or active screen), so Ready leaves nothing to draw. I will make `!regionRecord` force the close path, even when `overrideClose` is passed, and update the doc comment to match. Trying to re-apply the fixed region in Ready is the alternative, but closing is simpler and matches what going back means here.

The reset block already clears `trimmingTimeStamps` and the cut points. `stoppedWhilePaused` is not reset, so a stop-while-paused can leak into the next recording. I will clear it there too. The other reset path gets the same change.

In the intermediate branch, `RC_MouseLeftDown` is added to `MouseLeftButtonDown` without being removed first. If that branch runs more than once, each click fires the handler more than once. Removing it before adding makes the subscription idempotent.

Tests should check three things:
- Revert closes the window for fixed regions, including when `overrideClose` is true.
- The flag is false after a revert.
- The handler fires exactly once after the intermediate branch has been entered repeatedly.